While a keybind is waiting for the next key, any text field that is merely sitting in the scene without focus clears the "input field selected" state on every frame. Keystrokes then leak through to gameplay during rebinding. An unfocused field should leave that state untouched.

Right now InputFieldScript.Update writes inputManager.inputFieldSelected on every frame. It sets it true when the TMP_InputField is focused and false otherwise. The flag is shared, though. Going by the comment in the new test, Keybind also sets it while it records the next key. So an idle name field sitting under the player overwrites that with false one frame later, and the recording loses its protection. The field should only give up the flag it claimed itself. I'll track whether it was focused on the previous frame and clear the flag only on the transition from focused to unfocused.

I'd rather do this than turn the flag into a counter or give Keybind its own flag. A counter or a second flag would mean touching every reader of inputFieldSelected, which still needs a look, while the focus-edge check stays local to the field. One case remains: if a field loses focus while a key is being recorded, it will still clear the flag. That is a narrower problem, and I'm leaving it for now. The test builds an InputManager with a child field that has TMP_InputField and InputFieldScript. It steps once, sets the flag by hand, steps again, and asserts the flag is still true.